The comment above the number parsing in the line-reading code says a value like "1,234" parses under the invariant culture as 1234 and never reaches de-DE. That is wrong, and it misleads anyone reasoning about how comma values end up in the spreadsheet. The comment should describe what actually happens.

Each entry goes through Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture first. Only if that fails does it try de-DE, with the same style. The comment claims "1,234" already succeeds on the first attempt as 1234, with the comma taken as a thousands separator. NumberStyles.Float does not include AllowThousands, though, so the invariant attempt rejects any comma. "1,234" therefore falls through to de-DE, where the comma is the decimal separator, and it reads as 1.234. The code is right and only the comment is wrong, so I only correct the comment and leave the parsing as it is.

I could add AllowThousands to make the comment true, but that would silently turn a German "1,5" into 15. That breaks the case this fallback exists for. A test should pin down that "1,5" becomes 1.5. The new process test already asserts this. A test should also pin down that "1,234" becomes the number 1.234, not 1234, so the comment cannot drift again.